The new-save migration in Account still reads the story save's component list and avatar pack ids under the old member names of the story data type. The rest of the codebase is moving to clearer names for those members, so this path will fail to build or read the wrong thing. It needs to use the current story-data names so that components and pack ids are still carried into the anthology save when it holds too few. The copy rule and log output should stay exactly as they are.

Today the second pass of the new-save migration checks whether storySave.Data has any avatar components. If it does, it decides whether to overwrite the anthology's list. The anthology's list is replaced when it is empty and the story's is not, or when the anthology count plus 6 is still less than the story count. When it is replaced, the story's components and pack ids are copied into anthologySave.AvatarComponents and anthologySave.AvatarPackIds, a DiscardNoticeB line is logged, and totalOffloaded goes up. Elsewhere, callers of the story data now read the component ids as AccessoryComponents and the avatar pack list as AppKeys: SceneAvatarManager, and the download queue in SceneStoryManager. The migration is still on the old names, so it is out of step with them.

The fix is a rename on the story side only. storySave.Data.AvatarComponents becomes AccessoryComponents, and storySave.Data.AvatarPackIds becomes AppKeys. This applies to the guard, the size rule, the log message and the two list copies. The anthology side, anthologySave.AvatarComponents and AvatarPackIds, belongs to a different type, so I leave it alone. I want no change to the comparisons. The 0 check and the +6 strict less-than stay exactly as written, because the comment's example depends on them.

A test should cover the size rule with 4 components in the anthology. A story with 11 gets copied and a story with 10 does not. An empty anthology with a non-empty story also gets copied. It should also check that the copied pack ids come from AppKeys, and that totalOffloaded grows by the copied count. Other callers that still use the old story-data names probably need the same update.